The callback wrapper classes in SteamWrapper release their native callback through a needlessly convoluted pattern. It copies the pointer into a local, calls the release routine inside a conditional expression, and stores the result in a variable that is never read. This should read as a plain null check and release, with behaviour unchanged.

Today ReleaseOnFinalize and ReleaseOnDispose copy mNativeCallback into a local ptr. When it is non-null they call Module1.aol(ptr, 1u), cast the return value to void*, and assign it to intPtr, which is never used. Afterwards they null out mNativeCallback. The ternary exists only to route the call through an expression, and the dead local invites "unused variable" warnings. It also hides the fact that the call is made purely for its side effect. I'll replace it with a direct if (mNativeCallback != null) guard that calls the release function and discards the result. This keeps the same semantics: no call on null, one call with argument 1u otherwise, then the field is cleared.

The same pattern appears in sibling wrapper classes that use aoi, aok, aoj and aoh. They should get the identical rewrite so the classes stay uniform. A test should confirm three things. Disposing calls the release exactly once. A second dispose or a finalize after dispose does not call it again, because the field is already null. A wrapper with a null callback never calls it.